The goods and supplier card generators always write the medical-device elements and the deletion indicator: the category and the three declaration and certificate dates for goods, and `wskaznik-usuniecia` for suppliers. Callers must supply values even for ordinary products or suppliers where these mean nothing. The tests and the sample program fill in a zero category and today's dates. A product without medical-device data, or a supplier without a deletion flag, should produce a card without those elements. After parsing, the fields should come back as null, so invented values no longer go out in the file.

For goods, the generator today writes `wyrob-medyczny-kategoria` and the three `wyrob-medyczny-data-*` elements with no condition, straight from the product's fields. The comment beside `surowiec-limit` says so outright: that is the only element left out when it has no value, and everything else is always written. For suppliers, `wskaznik-usuniecia` is written the same way, and it happens in two separate write routines. The tests reflect this. Product "B" in the goods round-trip test must set `WMedKategoria = 0` and three `DateTime.Today` dates. Supplier "B" must set `WskaznikUsuniecia = 0`. The sample program does the same for its product.

The real problem is that "no medical-device data" cannot be expressed. Today the only way to produce a card is to make up a category and dates. A receiver cannot tell them from real declaration data, and a zero category or today's date may well be read as meaningful. The deletion indicator has the same issue: a forced 0 claims "not deleted" when nothing was said at all.

I want each of these elements written only when it has a value, using the `HasValue` pattern `SurowiecLimit` already follows. This requires the model properties `WMedKategoria`, the three `WMed*` dates and `WskaznikUsuniecia` to be nullable. I still need to check the model classes. The code also suggests another route: the `?? ""` style used for `KodGTU` and `wyrob-medyczny-jednostka-notyfikacyjna`, which writes an empty element. That works for text, but an empty element would probably not parse as an integer or a date on the receiving side. Omitting the element is the established convention for non-text optional values here, so I follow it. The text elements keep their current behaviour. I also update the `surowiec-limit` comment so it no longer claims to be the only omitted element.

On the reading side, the parsers need to turn a missing element into null rather than 0 or a default date. I need to check how they handle absent `wyrob-medyczny-*` and `wskaznik-usuniecia` elements and adjust them if they don't already do this. Both supplier write routines must get the same guard, or one path will keep emitting the flag. The sample program should drop its made-up medical-device values, since a plain product is what it demonstrates.

Values that are set must still round-trip. Product "A" keeps category 2 and its dates, and supplier "A" keeps indicator 1. A category of 0 that a caller sets on purpose is still written, because only the absence of a value leads to omission.

In the tests, product "B" becomes just `Nazwa = "B"`. The assertion then checks `WMedKategoria` is null alongside the existing `IdTowaru` 2, `IdTowaruCkt` 0 and null `SurowiecLimit`, with a short note that medical-device elements are left out. Supplier "B" drops `WskaznikUsuniecia`, and its assertion adds a null `WskaznikUsuniecia` to the existing null `NIP`, `NRDOM` and `IdDostawcyCentralnego` and the 0 `IdDostawcyLkd`. The existing checks on product "A" (category 2, issue date 2024-01-02) and supplier "A" (indicator 1) stay as they are, confirming that present values still survive the round trip.